Filling the table dropdown from the database leaves the data reader open after the table and view names are read. Repeated filtering can then exhaust or tie up database connections. The reader should always be released once the list is built, even when reading fails partway through.

The method clears ddlTables and calls SqlHelper.ExecuteReader with a name filter taken from txtFiltr. When the reader is non-null, it adds one ListItem per row and then just leaves. Nothing closes sqlR. If the helper opens its own connection for the reader, which is probably the case, that connection stays checked out until garbage collection. Under repeated postbacks the pool can run dry. An exception thrown from Read or from adding an item would leak it too.

I'll wrap the read loop in try/finally and call sqlR.Close() in the finally block, so it runs on success and on failure. A using block would work as well, but try/finally inside the existing null check keeps the structure close to what is there. A null reader simply skips the block, as it does now. Whether closing the reader also closes its connection depends on how ExecuteReader was called, and that still needs a look. A test should check that the reader is closed after a normal fill and after an exception during the loop.